The plate model crashes when the letters or numbers part of a plate is shorter than expected. Typing or pasting a partial plate, or clearing it to one character, throws an index-out-of-range error. Short input should be accepted, and any character slot with nothing to fill it should be left empty.

The setter for PlacaLetras turns the value into a char array and assigns L1, L2 and L3 from indexes 0, 1 and 2 without checking length. PlacaNumeros does the same for N1 through N4 with indexes 0 to 3. Any value shorter than three letters or four digits throws once it reaches a missing index. That happens while the user is still typing, so the model breaks at a normal moment. The first index seems to be guarded already by the branch it sits in, which probably checks for null or empty, but that check still needs a look.

I'll guard each later index with a length check and use string.Empty when the character is missing. That keeps the per-slot properties in step with what was typed, and the setters still raise NotifyOfPropertyChange. Padding or rejecting short input would break incremental entry. Longer input stays as before: extra characters are ignored. A test should set one-, two- and three-character values and check which slots hold a character and which are empty.